Copy operations that target heat circles or day/night ends resolve to the wrong level. Heatcircle and DayNightEnds have their own level numbers, so copies do not land where intended. Heat circles are room groups, with their rooms below, and copies should reach those levels.

Right now Heatcircle is 50 and DayNightEnds is 49 in the level enum. Those are separate values, so any lookup that compares a copy target's level to RoomGroup or Room never matches them. For copying, a heat circle is a room group and the day/night end of a copy is the room beneath it. The smallest fix is to alias the two members to RoomGroup and Room. Callers keep their existing names and land on the right levels. I'd rather do that than add mapping code at each copy site. I'll leave a short comment at the enum explaining the aliasing.

Aliasing has knock-on effects I still need to check. Any switch with cases for both Heatcircle and RoomGroup, or for both DayNightEnds and Room, will no longer compile. Those cases need merging. Enum.ToString and parsing can pick either name for a shared value, which could change what is logged or written out. Anything that stored 49 or 50 as numbers would no longer map to a named member and needs a look. A test should check that both aliases equal their targets and that a copy to a heat circle reaches the room group and its rooms.